Several manager methods in the Themes managers store the result of an awaited `GetListAsync` call in a throwaway local (`info`, `detailwidgetinfo`, `widgets`) and then return it on the next line. This is noise that linters flag and reviewers trip over. The aim is to tidy these methods without changing what they return or how they filter.

Right now the widget list methods build or merge a filter expression, call `request.Filter(exp)`, then await `GetListAsync<PortletWidget>` into a local named `info` and return it. `GetDetailWidgetPropertiesAsync` does the same with `detailwidgetinfo` after filtering on `DetailWidgetId`. The locals are never read except by the return. They are sometimes typed with `var` and sometimes with the full `SelectResponse<List<PortletWidget>>`, so the style is uneven too. The same pattern appears in `LayoutManager` and in another Themes manager, so I'll fix them all together and keep the codebase consistent.

I'll return the awaited call directly and keep the `await`. I won't return the task without awaiting it: these methods are `async`, and eliding the await would change how exceptions and the async state machine behave. That is more than a cosmetic edit.

The filter calls stay where they are, so ordering is untouched. Behaviour should be identical. Existing tests for these methods should still pass, and they should pin down that the filter is applied before the query and that the response from `GetListAsync` is passed through as is.